Many scripts in the project import namespaces they never use. In this file these include Cards models, logging, C2, user, local save, data and ads. The unused imports clutter the files, add noise to reviews, and tie scripts to modules they do not depend on. Remove them without changing any behaviour.

This file brings in several namespaces that nothing in it appears to reference. They are Zaltanix.Core.Game.Base.Model.Cards, zaltanix.core.log, C2.Core, C2.DesignPattern, zaltanix.user, zaltanix.localsave, zaltanix.corebase.data and zaltanix.ads. They are probably leftovers from earlier code that moved or was deleted. Keeping them hides the file's real dependencies and makes later refactors of those modules look riskier than they are. The same cleanup applies to many PlayMaker action scripts and other files that import Farms, ObjectPools, StandardFlow.Systems, EndSession or Zaltanix.Utils without using them.

I keep the imports the file still needs, such as the Quests and Sales models, corebase.user, coreserver.controllers and ui. The main risks are extension methods and types that resolve only through a dropped namespace. An alias could also collide once another namespace disappears. So I still need to check that each removed namespace really goes unused, since the compiler is the only reliable judge. There is no behaviour to test, so the checks are that the project builds cleanly and that the affected scenes and PlayMaker actions still load and run.